The report and INTERLIS 2 OID option pages decide whether they are enabled from the data models on the document's connection, not from the document itself. They should follow the document's own data models, so a module whose models bring their own page keeps these pages disabled and unsaved.

Today OnInitPage in both the report and the INTERLIS 2 OID option pages sets Enabled from checkDMCodes(Document.Connection.DMCodes). The connection's set is probably not the same as the data models that belong to the document, so the enable decision can come out wrong for a module that supplies its own page for the same settings. I want both pages to read Document.DMCodes instead. The virtual checkDMCodes keeps its shape and still defaults to true. I will write its parameter type as Autodesk.Map.IM.Data.DMCodes and drop the namespace import, since nothing else in these files seems to need it. That still needs a check. I will also reword the summary to say the page applies to a document with these models, and that a disabled page writes nothing.

Module overrides of checkDMCodes probably need a look too, to confirm they expect the document's codes. The Controlcable test should confirm that both pages end disabled. It counts two "Options closed (page disabled)" messages, with no "Options saved" and no TB_SETTINGS table created.